The options screen still refers to its sections with the old uppercase part identifiers, and it returns to the main menu with a dedicated "home" part value. The shared UI part enumeration is being reworked into a single set of names used by every scene, so those identifiers go away and the options scene no longer builds. The options screen should work as before under the new naming. Its sound, gameplay, language, account and display tabs should open and highlight the right section, and saving should still return the player to the main screen's default view.

Right now `Awake` registers five parts through `FindPart`, each keyed by an int cast from `fcE_UI_PART.OPTION_SOUND`, `OPTION_GAMEPLAY`, `OPTION_LANGUAGE`, `OPTION_ACCOUNT` and `OPTION_GAME_QUALITY`, and binds each to a child object by name. The tab click handler does not switch parts directly. It calls `ChangeScene(fcE_UI_TYPE.M_Option, part)` with the same casts so that `_ChangeScene` updates the tab highlight. The save coroutine waits a frame, calls `SaveOption`, hides the loading indicator, and then changes to `M_Main` with `fcE_UI_PART.MAIN_HOME`.

The need comes from consolidating part identifiers. Stage, ranking, shop and guild code is moving off its own enums (`fcE_STAGE_PART`, `fcE_RANKING_PART`, `fcE_SHOP_PART`, `fcE_GUILD_PART_TYPE`) and onto `fcE_UI_PART`, which now uses PascalCase members such as `WorldMap`, `DeathMatch` and `GuildInfo`. The old uppercase option members don't survive that, so this file has to follow. The option parts map to `Sound`, `GamePlay`, `Language`, `AccountLinking` and `GameQuality`. For the main scene's default view I'll pass `None`, which matches how ranking and shop entry points now pass `None` when they only want the scene's starting part.

I considered keeping the old names as aliases inside the enum so this file could stay untouched. I'd rather not, because two names for one value is exactly the inconsistency the consolidation removes. The only thing that matters here is that registration and navigation agree. `FindPart` and every `ChangeScene` call for a given tab must cast the same member. If one is renamed and the other isn't, the highlight or the part lookup silently misses. So I'm updating all five pairs together.

The GameObject name strings ("Option_Sound", "Option_GamePlay", "Option_Account" and the rest) stay as they are. They are scene-hierarchy names, not enum names, so `AccountLinking` being spelled differently from "Option_Account" is fine. The separate `FindComponent` lookup that fills `_language` for `p_language` is also unchanged. I still need to check two things. First, whether the main scene treats a part of `None` as its home view rather than as "no part" and leaves something blank. Second, whether any stored part values, such as a reservation scene saved from `m_iCurPart`, could hold an int whose meaning shifted if the numbering changed.

Other places that still name `OPTION_*` or `MAIN_HOME` will need the same rename, for example any shortcut that opens options on a specific tab. Those probably live in the UI manager or the main menu and need a search. The surrounding files also change scene-type checks from `W_Shop` and `W_Menu` to `M_Shop` and `M_Main`, which points to a broader cleanup I should keep consistent with.

For testing, I want to open the options scene, click each of the five tabs, and confirm the correct panel shows and the matching tab is highlighted. I also want to confirm that the language part is still reachable through `p_language`, and that the save-and-exit path persists the options, hides the loading indicator and lands on the main screen's normal home view rather than an empty one.